Many methods in the server app, including the App handlers, are marked never to be inlined. Nothing explains why, and it clutters the code. The marking should go so the JIT can optimise as usual and the code reads cleanly, with behaviour unchanged.

Today the App class puts MethodImpl(MethodImplOptions.NoInlining) on Application_DispatcherUnhandledException, Application_Startup and FirstChanceHandler. The same marking runs through the converter, Main window, logging aspect, RelayCommand, PasswordBoxAssistant and ApplicationHelper, even on trivial getters and setters and on event accessors. Nothing in the code gives a reason for it. Event handlers called through delegates are probably not inlined anyway, so here the attribute only adds noise. I'll drop it everywhere instead of keeping it on a few methods, because I can't see any rule that says which ones would need it.

After that, System.Runtime.CompilerServices has no other use in these files, so I can remove the using. ApplicationHelper is different: its using sits above the lines I'm touching, so I still need to check whether anything else there depends on it. I also need to look at whether any stack-trace logging, for example in the aspect's OnException or in the unhandled-exception handler, counts on frames staying visible. A test should show that unhandled exceptions are still logged and then close the app, and that commands and password binding behave as before.